Several things break as soon as objects are destroyed or scenes reload. Menu panels, the game panel, the camera bridge, the back button, the ad manager and others subscribe to the static status-change and ball-kicked events and never unsubscribe. Destroyed objects therefore stay in those events and get called after they are gone. Creating a second copy of a prefab singleton makes the first one unreachable for the rest of the session. Switching panels from the options screen does not move the menu to the requested panel. I want these fixed and covered by tests, so that leaks like this cannot come back unnoticed.

Today the static events `GameManager.OnStatusChange` and `BallManagerMove.OnBallKicked` gain a handler every time a listener wakes up, and nothing ever removes one. `FixedMenu`, `StartPanel`, `BackButtonGui`, `AdvManager`, `BridgeCamera`, `RealtimeChart`, `BallManagerMove`, `TransitionMenu` and `GameManager` itself all behave this way. A destroyed panel stays in the invocation list, so the next status change calls into a dead Unity object. `User._Init` also adds its handlers again whenever a new scene's GameManager calls it, which doubles them. The fix is to give each subscriber an `OnDestroy` that unsubscribes. I also make `_Init` remove its handlers before adding them, rather than tracking an "already initialised" flag that would go stale. Singleton subclasses need to call `base.OnDestroy()`.

`PrefabSingleton.OnDestroy` currently sets `applicationIsQuitting` and clears `_instance` no matter which copy is being destroyed. So when a duplicate is created and removed, the real instance is lost and `Instance` returns null from then on. The fix is to do that only when `_instance == this`. Nothing else about the quitting flag changes. The existing comment should then say "the shared instance" instead of "any instance".

`TransitionMenu.setScene` calls `refresh(true)` directly. `refresh` is probably a coroutine, so that call does nothing, and the panel never switches. It needs `actualizePanel(true)` and then `StartCoroutine(refresh(true))`.

For tests, I add the following:
- A transition test that goes to scene 1 from OPTIONS. It checks that `PanelOption` is the current, active panel and that `PanelNational` is inactive.
- A singleton test that adds a second component. It checks that the second GameObject is gone and that `Instance` is still the first one.
- A listener-leak test that instantiates a copy of `FixedMenu` and of the game panel, steps once, destroys both, and then reads the private static delegate fields through reflection. It asserts that no target in either invocation list is a destroyed `UnityEngine.Object`. This needs `System.Reflection`.

I also extend the Facebook test with a declined reauthorize, which checks that the error callback fires.

In other places, `User.NationName` needs a guard for `Teams.NONE`, and the national panel must handle NONE when centring its flag. The leaderboard callback should return early if its panel has already been deactivated.